Several model classes in Dalrilia.Model declare properties as `dynamic`, including `Allowance`, `DisplayedValueLists`, `GrossWagesRateFrequency`, `NIScheme` and `ValidFrequencies` on this employee model. Because of this the compiler checks nothing, IntelliSense is no help, and a type mismatch only appears at runtime. These properties should carry real types. The employee's NI scheme should follow the chosen scheme node when there is one. Frequency lists should start with sensible values so callers don't receive null.

Today every one of these properties is `dynamic` and simply keeps whatever the client assigns. That is why type errors only show up at runtime. The callers are the only clue to the intended types. `Allowance` holds an amount, so `decimal`. The rate frequency is a `Frequency`. The displayed lists are `ValueList`s. The NI scheme is a `PensionScheme`, which matches how the options model types its national insurance scheme collection. `NISchemeNodeId` already sits next to `NIScheme`, but nothing ties the two together. I want the getter to resolve `Node.GetNode(NISchemeNodeId)` and return its `ForecastEntity` when that entity is a `PensionScheme`. If the node is missing or the entity is some other type, it falls back to a backing field that the setter fills.

`ValidFrequencies` defaults to `Frequency.ValidPeriodFrequencies`, the same default the loan model's `PaymentFrequencies` uses. The loan, options, derivation and report models need the same treatment, and any caller that relied on loose dynamic conversion still needs checking. Tests should pin down three things. The NIScheme getter should prefer the node's scheme when there is one. It should fall back to the set value when the id is null or points at a non-scheme node. And a new instance should already expose the default frequencies.